Two failures in quote loading. An old-format quotes file whose last entry is not followed by a blank line silently loses that entry. Deleting every quote makes the random-quote call throw instead of returning something displayable. Both should behave sensibly.

LoadOldQuoteFormat splits the text on '\n' and walks the lines. Each entry is collected until a blank line, and only the blank-line branch turns it into a QuoteInfo. If the file ends right after an entry's source line, no blank line follows, so the last entry is dropped. I could copy the flush logic after the loop, but feeding one extra empty string to the loop is simpler: the same branch then closes the final entry, and the rules live in one place. I still need to check that a blank line arriving with nothing collected, such as when the file already ends in a newline, adds no empty entry. That branch probably ignores an empty quote. Concat also needs System.Linq to be in scope.

In GetRandomQuote, random.Next(0, quoteList.Count) returns 0 when the list is empty, and indexing the empty list then throws. I will return new QuoteInfo("", "") when there are no entries, so callers still get a quote to show. A test should save an empty list, expect GetRandomQuote().ToString() to be " - ", and restore the default quotes afterwards. Another test should pin down an old-format file whose last entry has no trailing blank line.